Bots in levels with a crate cannot path through the spot where the crate stood after it is destroyed. The crate blocks its nodes of the bots' grid, which is right while it stands, but those nodes stay blocked after it breaks, so bots route around a gap that is no longer there. Once a crate is broken, the bots' grid should be walkable straight through that spot again, so bots behave sensibly on the affected levels.

The crate prefab is a box collider with an ObjectHealth of 30 and a barrel explosion as its death effect. Nothing tells the bots' grid that the crate has gone. The grid already has a NodeTrigger component under ArtificialIntelligence.Path that marks nodes occupied and frees them. So I give the crate two trigger children, one at -0.5 and one at +0.5 on x, one for each node it blocks. Each goes on the "NodeTrigger" layer with a trigger BoxCollider2D and a NodeTrigger. When the crate is destroyed they go with it, and the nodes should become walkable. I also set "isCustom" on its ObjectHealth, probably so that breaking goes through the path that lets the node triggers release. That still needs a check.

The explosive barrel has a related problem. Its 4-radius "Blast" trigger sits on the body the whole time and would probably block grid nodes around it. I disable that collider at build time. BarrelHealth should turn it on only as the barrel explodes, and I still need to confirm it does. The test should start Level 3 and feed in the node triggers' engine contacts at level start. It should check that no path exists from the crate's left node to a point 3 to the right of the crate. Then it breaks the crate with three DragonGun bullets, checks the crate is gone, and expects a single straight path through, with no new errors logged.